When the user finishes editing an NsCodeBox (AP-004), the typed text should be normalized into the code's canonical form and shown that way. Value and ValueChanged should update only when the committed code actually differs, so parents are not notified of edits that change nothing.

OnInnerBlurred already awaits a CommitAsync step, so I need to write that step. The component probably tracks a text draft in _buffer, a _touched flag for edits, and a _seed that records the value it last took from the parent. If nothing was edited, commit should do nothing. Otherwise I clear _touched and run the draft through TCode.FromInput. I then put the committed code's Value back into _buffer, so the box shows the canonical text even when the code itself stays the same. Equality is checked with EqualityComparer<TCode>.Default, so I rely on how TCode defines equality.

When the value does change, I set Value and also move _seed to the new code before invoking ValueChanged. The parent will echo the committed value back, and that echo must not count as an outside change that wipes the draft. The reset logic should still be checked to confirm it compares against _seed. Tests should cover four cases. Blur with no edits raises nothing. Blur with a non-canonical but equal input rewrites the text and raises no event. A real change fires ValueChanged exactly once. The parent's echo leaves the displayed text unchanged.